The date filters for this export query are sent to the database as text in day/month/year form, but on servers or users with some regional settings the text comes out with the wrong separator or calendar. The database then misreads it or rejects it. The dates must always be sent exactly as two-digit day, two-digit month and four-digit year, joined by slashes, whatever the culture.

Today DFROMDATE and DTODATE are formatted with ToString("dd/MM/yyyy") and passed as DbType.String parameters "Icfromdate" and "Ictodate". That call uses the current thread culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash, so a culture that uses "." or "-" produces, say, "05.03.2024". A culture with a non-Gregorian default calendar also changes the year digits. The comment above these lines already promises slashes and a four-digit year, so the code and that contract drift apart depending on where it runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the string parameter type and the format the procedure probably expects. Escaping the slashes as "dd'/'MM'/'yyyy" would fix the separator but not the calendar. Switching to DbType.Date would mean changing the stored procedure. Other ToString date formatting in this class may need the same look. A test should set the thread culture to one with a different separator and check that the parameter values are exactly "dd/MM/yyyy".